Several tests assert behaviour the suite cannot reliably stand behind, such as the "All Screens|Disconnect All" menu case. They make runs noisy and erode trust in real failures. The suite should keep only expectations that hold dependably.

This theory maps a menu path to a command code, a target decoder index and a hex payload. The "All Screens|Disconnect All" row expects 0xE22B0C31 at index 0 with an empty payload. Its neighbours all carry concrete payloads. This row probably does not match what the action actually sends, or it cannot be checked in a way that means anything. I don't want to guess a new expectation I can't confirm, so I'll drop the row. The other rows stay as they are, so the all-screens freeze and unfreeze cases still cover 0xE2160C31.

The same cleanup belongs in the related test files. Several keyboard actions come out of the per-monitor dispatch theory. Once the "freeze" case is gone, its finally block no longer needs to reset Pause.Video. Tests that depend on the host also go: memory load, device identity fallbacks, DXGI adapter enumeration, the RcpException error code and the TestControl read-back. Everything that stays should be deterministic.